Fields a host adds to one DataFilter's DomainEntityFieldCollection show up in every other DataFilter that keeps the default collection. The same happens across DataSort and DataGroup instances. Each control should have its own field list, so configuring one filter, sort or group control never changes what another offers. Separately, editing the operator cell of a filter row can dereference a null selected row. That case should quietly do nothing instead of throwing.

DomainEntityFieldCollectionProperty is registered with a default DomainEntityFieldCollection created once for the property's metadata, and the doc comment already warns that every DataFilter keeping the default shares it. So a host that calls Add on one control's collection, instead of assigning a new one, leaks those fields into every other instance. The fix I want is to call SetValue with a fresh collection in the DataFilter constructor, and to do the same in the DataSort and DataGroup constructors, which have the same pattern. I'd rather not drop the metadata default to null, because callers that read the property and add to it would then hit a null. A locally set value also still gives way when a host assigns its own collection, so explicit assignment keeps working. The doc comment needs to say that the shared default exists but each control replaces it.

In the cell-editing handler for the ComboBox operator column, listOfFilterOperationName is computed from dgSelectedItem.FieldType before any null check, so a missing selected row throws. I'll move that computation after a guard that breaks when either cbxFilterOperator or dgSelectedItem is null. Without a row there is no FieldType, so there are no operators to offer.

For tests, I want to add fields to throwaway DataFilter, DataSort and DataGroup instances. Then a plain DataFilter and a DataGroup with only a DomainDataSource should still show just the source's own field ("Age|IsEqualTo|0" and "Age") after their add buttons are clicked, not the added "Years" entries.